The start-up endpoint the Android app calls (api/v1/generico) and the surveys endpoint (api/v1/generico/encuesta) crash when their input is not what they expect. A missing request body, a missing or non-numeric idUser, or a day with no open census all end in an unhandled exception instead of a readable response. The worst case is the census one. The app should still get its placeholder start-up row for the user's jurisdiction, with "no existen censos" and a census id of 0, and not a server error. Bad or missing ids should return the usual error response with code 500.

Today getListaCensoswithIdUser only checks whether id is null before calling int.Parse(id). An empty or non-numeric string gets past that check and throws a FormatException. getListaEncuestaswithIdUser has the same guard and the same weakness. Both controllers also dereference request.idUser directly, so a POST with no body, where model binding leaves request null, throws before the presenter runs at all.

The fallback branch in getListaCensoswithIdUser is the important one. When GetDatosInicioByUsuarioId returns nothing, it builds one placeholder sp_Devuelve_DatosInicio_ByJurisdiccion_Result from three lookups. The first is the user from GetUsuarioById, then that user's catJurisdiccion, then the census from GetCensoByFechaE(DateTime.Today). Each of these is dereferenced without a check. actualUser.catEstadoId.Value throws if the state is null. censo.tblCensoId throws whenever there is no census for today, and that is exactly the normal "no existen censos" situation this branch exists for. So the branch meant to report that there is no census crashes precisely when there is no census.

For the id, I'll switch the null check to int.TryParse into a local idUser. That covers null, empty and garbage with one condition. The existing "id es null" message and code 500 stay, and I pass idUser on rather than parsing twice. I could put a try/catch around the whole method instead, but that would hide real failures in the service layer. A targeted parse check keeps the behaviour explicit.

For the fallback, the census is optional. The row still makes sense without it, so I'll use censo?.tblCensoId ?? 0 and the same for tblCensoAnio, and plain null-propagation for the dates and folio. I'm assuming those entity properties are nullable; the ?? on the id and year suggests they aren't, and I need to confirm the types when I compile. catEstadoId gets GetValueOrDefault(). The jurisdiction is different, because the row is keyed on catJurisdiccionId and there is nothing meaningful to return without it. If the user is missing or has no jurisdiction, I'll return early with the "no existen censos" code 500 response and a null Response. I'll read it through actualUser?.catJurisdiccion so that a missing user falls into the same early return.

In the controllers, request?.idUser sends a null id into the presenter, and the TryParse path then handles it. That keeps validation in one place. I should also check whether the encuesta path's service call has similar null-sensitive lookups further down. Its info == null branch already exists, so it probably only needs the parse fix.

The test should close the open census by setting tblCensoFechaFin on tblCensoId 1 to a past date, then post idUser "1" to api/v1/generico. It should assert three things: the message is "no existen censos", there is exactly one row carrying catJurisdiccionId 1, and that row's tblCensoId is 0. That proves the fallback now survives a missing census. Tests for a non-numeric id and an empty body returning "id es null" would be worth adding as well.